The host-driven play tests reach normal play by starting a new game with the tutorial and then pressing its skip button. That ties every test of the build bar, placement, photos, the climate tutorial and the camera to the main tutorial's flow and its skip button. A new game with tutorials switched off should be the way into plain play, at a finer step. The tutorial test should stop at the tutorial starting. The tab-key, placement, rock-refusal and undo checks should run on a game with tutorials off, so that changes to the tutorial cannot break them.

Today the HUD host test has two facts that both go through the tutorial. The first runs the new-profile script to the tutorial for 300 frames and checks Normal and `TutorialInProgress`. It then plays `SkipTutorialButton`, asserts `DefaultInteractionMode`, `hasPlayedTutorial` and that `TurbineButton` is shown, and goes on to the tab keys. The second runs the same script, plus the skip, the turbine button and a click on tile 16 16, for 312 frames, and checks the refusal on "the tutorial's rock". Both run at a fixed `--dt 0.1`, and `Play` steps `EngineLoop.Step(0.1f)`.

The other suites repeat the skip in the same way. The model placement helper chooses a difficulty and presses `UI/SkipTutorialButton`. The camera fixture's script ends with the skip button. The photo and climate tests prepend the tutorial start and a skip. The problem is that plain play is only reachable through the tutorial. A test about the build bar fails if the tutorial's first steps or its skip button change, and the rock it relies on is described as belonging to the tutorial. I want all of these to start from a shared new-game script with tutorials off, which probably lives in the test base next to `NewGameToTheTutorial`, and to run at dt 0.05 with the frame counts scaled up to fit.

In this file, I split the combined fact so that the first one ends once the tutorial is in progress. It drops the skip and the `hasPlayedTutorial` assertion, because skipping is no longer what it tests. The second fact becomes the tab-key and placement test. It runs the tutorials-off game for 400 frames at 0.05 and asserts `DefaultInteractionMode` straight away. It keeps the existing key 4, key 2 and key 1 checks and the weather-tab check. It then presses Digit1 to get back to the tier-1 bar before pressing `TurbineButton`, since the weather tab was left open. Then it picks tile 16 16 and clicks. The refusal checks stay the same: currency 1000, no buildings, and the turbine still selected. Only the comment changes to "the rock". Whether 16 16 is still rock without the tutorial's setup needs a look, and the assertion will say so.

To support the finer step, `Run` and `Play` take an optional dt that defaults to 0.1. Existing callers keep their behaviour. `Run` must format the float with the invariant culture. A plain `ToString` would give "0,05" on a comma-decimal machine, and the host would probably misread it. The `Play` calls in the new test keep the default step, which is fine for a few frames of button and key input.

The other suites need matching edits. The model placement helper and the camera fixture use the tutorials-off script at 400 frames and 0.05. The photo test turns hints on, and the climate test turns tutorials back on, both through the pause menu's options toggles before the cheat keys. Their offsets and frame totals are roughly doubled, and a few tiles move away from spots that were only free in the tutorial map. I turn the camera comment's mention of the tutorial's corner over to the new start, or at least reread it.

The tests should pin down a few things. A new profile still reaches Normal and the tutorial mode. A game with tutorials off lands in the default mode with the tab keys working. A click on rock is refused without paying, and undo still removes a placed building. The summaries should keep reporting zero errors and exceptions.